The query engine's column registration uses a raw cast of -1 to mean "this column has no DisplayItemAttribute". It is the default for the docQueryAttribute parameter of both column-adding overloads, and it is what they compare against when deciding whether to index a column by attribute. The magic number hides its meaning, and readers have to depend on the doc comments. The same kind of bare numeric enum cast appears across the codebase. We want these replaced with the named enum members they stand for, with no change in behaviour, so the sentinel reads clearly and can be searched for.

Right now AddColumn and the nameKey-based overload both default docQueryAttribute to ((Meldanix.DisplayItemAttribute)(-1)). Each builds a ColumnInfo, stores it in _id2Column, and adds it to _docQueryAttribute2ColumnInfo only when the attribute differs from that cast value and _useDisplayItemAttributeDictionary is set. The -1 is a sentinel for "no attribute". Nothing in the code itself says so, and the summary comment has to explain it.

DisplayItemAttribute has a named member, Invalid, for this sentinel. Elsewhere in the same effort a keyword column's Token getter returns DisplayItemAttribute.Invalid in place of (DisplayItemAttribute)(-1L), so the -1 here should become the same member. Using the member keeps one spelling of the sentinel across the code. The other option is a local constant in this class, but that would only rename the magic number in one place while other callers keep their own casts. I'll swap both default parameter values and both inequality checks, and reword the summary comment to name Invalid. The inline comment in the second overload that mentions -1 can stay, because Invalid stands for that value.

The main risk is a mismatch: if Invalid is not numerically -1, callers that still pass a literal cast, or code that compares against one, would stop matching, and columns would land in the attribute dictionary by mistake. That also makes it a binary change for already-compiled callers that baked in the old default. I still need to confirm Invalid's underlying value and look for any remaining -1 casts of DisplayItemAttribute. The duplicate-attribute behaviour stays as it is: the id entry is stored first, and a second Add with the same attribute throws afterwards.

A test should add a column without an attribute and assert it can be reached by id but is absent from the attribute dictionary. It should also add one with a real attribute and assert it is in both. A check that (int)DisplayItemAttribute.Invalid == -1 would fix the assumption this whole swap rests on.